HasTaskCompleted only reflects the task client created by InstallCLRAssembly. A task started with ExecuteTaskAsync is ignored, so callers polling for its completion get the install's status, or true if no install has run. Completion should reflect the most recently started asynchronous task.

Right now HasTaskCompleted checks only m_taskHelperClient, which InstallCLRAssembly sets up. If that is null, it returns true. ExecuteTaskAsync runs its work through vsTaskHelperClient and gives that client the task's guid, but nothing here looks at it. So a caller polling after an async execute gets an unrelated answer, usually an immediate true. An install and a blocking ExecuteTask have both finished by the time they return, so only the async task can actually be pending.

My plan is to check vsTaskHelperClient first, but only when it exists and its m_taskGuidString is non-empty. The empty-guid check keeps a client used by a blocking ExecuteTask, which probably leaves the guid empty, from taking over. That ordering needs a look where the guid gets set and cleared. Otherwise the method falls back to the install client, then to true. The comments and the existing test comment should say "no task started" rather than "no install". Tests should pin down true before anything starts, and false from HasTaskCompleted while an ExecuteTaskAsync task is still running.